The test helper that builds PDF documents sets the page dimensions with raw numbers (595 by 842). The intent, an A4 page, is not obvious from those numbers. The helper should ask for A4 by name so readers see what the test pages are.

The helper takes an array of pages, each holding lines of text. It adds a Helvetica standard-14 font to the builder. Each page is created with builder.AddPage(595, 842), and each line is written at 12 points, starting at y = 700 and moving down 20 units per line. Those two numbers are the A4 size in PDF points, but a reader has to know that to see it. PdfPig's builder probably has an AddPage overload that takes a PageSize enum, so I'll call AddPage(PageSize.A4) instead of adding a comment or a local constant.

PageSize lives in UglyToad.PdfPig.Content, so the file needs that using directive. The text positions stay the same. I still need to check that the library's A4 maps to the same 595 by 842, or close enough that the text at y = 700 and below lands where it did. If it does, existing tests that render or extract these pages should still pass.